The Standard20 checkout page, along with the other standard checkout templates, no longer builds against the current region-list lookup. That lookup no longer hands back a list the pages can store directly. Until every checkout template compiles again, none of the checkout pages can ship. While the Standard20 country lists are being reworked, they should still offer exactly the active countries that are billable or shippable. Localized region names in the billing and shipping subdivision dropdowns must keep working as they do today.

Right now Standard20 assigns the result of listController.GetListEntryInfoItems directly to a List<ListEntryInfo>. It does this in two places: for the billing country, keyed on BillingCountryDropDownList.SelectedValue, and for the wish list's ShippingCountryCode. The lookup probably returns a general sequence now, so those assignments no longer compile. Standard11, Standard13 and Standard16 have the same pattern, including their IList and var forms, so each one needs the same treatment.

I'd rather materialize the result with ToList() than change the declared types to a sequence. The region list is read once for every subdivision inside the ForEach callbacks. Keeping a concrete list means the entries are fetched once and not enumerated over and over. It also leaves the surrounding code and its declared types untouched. Where a variable is reassigned later, the new value needs ToList() too, as in the shipping branches of Standard11 and Standard16. An empty region list has to keep working, and ToList() on an empty sequence simply gives an empty list.

The country filter currently reaches into RequiredFields. It checks for a null value and then for the BillingAddress or ShippingAddress codes from ValidationCommon.RequiredFields. I want Country to answer that question itself through billable and shippable properties. I still need to confirm those properties treat a null RequiredFields as false, so that the lists stay the same. A test should check three things. A country that requires only billing, or only shipping, still appears. A country with neither, or with no required fields at all, is left out. Subdivision labels still come out localized from the region entries for the selected country.